When a line comment that carries an added price is chosen on an invoice line, the price and the quantity-times-price subtotal are updated, but nothing else about the line is worked out again. Area or duration, discount, tax and the line total are not recalculated, so the invoice total and the payable amount can be wrong. The line should be recalculated just as it is when a price is typed.

Today, when the comment dialog returns a PriceAddedValue greater than zero, the code sets Price to FirstProductPrice plus the added value. It then sets SubTotalPrice to Few times Price directly, calls Refresh_NumericTotalPrice, and writes the payable to the customer display. The existing comment admits this: no area, duration, discount or tax recalculation happens. Whatever the line total and invoice total depend on beyond SubTotalPrice is probably left stale. The path that handles a typed price, gridEX1_CellValueChanged, already does the full line calculation. So I would call it with a ColumnActionEventArgs for the "Price" column instead of copying that logic here. The call goes after the values are set and before the totals are refreshed, so Refresh_NumericTotalPrice sees the recalculated line. Zero or negative added values still leave the price untouched. I am keeping the direct SubTotalPrice assignment; the handler probably recomputes it anyway. I should check that the handler has no unwanted side effects when called this way.

A test on the kiosk should tap items, select row 0, and answer the comment dialog with PriceAddedValue 500. It should then check that the payable rises from 17000 to 17500 and that the saved quick sale's TotalPrice is 17500.